The element classes don't build against the current diagramming library. Each one names the gradient fill mode differently: GradientFill here, Linear or LinearGradient elsewhere. The library now expects a single gradient fill type. Assigning a plain point to a connection point's Offset also no longer compiles, because Offset now takes the extended point type. We need these elements to compile again and to keep their current gradient look and connection-point placement.

In this element, the two style-building blocks copy the element's Style into a private style. They set FillProperties.Type to FillType.GradientFill with GradientType.H, then make the outline transparent. Sibling elements use FillType.Linear or FillType.LinearGradient for the same purpose. The library now offers one gradient member, FillType.Gradient, so all of these should collapse onto it. I leave GradientType alone. It differs per file (H, Horizontal, LinearHorizontal), and whether those still resolve needs a separate look rather than a guess from me. In the connection-point layout code, the Inlet and Outlet offsets are computed into a local point. That point is assigned directly to Offset, which now expects Point2DExtended.

I could change the local variable's declared type, but its declaration and the arithmetic on X and Y might depend on the plain point type. An explicit cast at each assignment keeps the computed values untouched and matches what the other elements need. That assumes a conversion operator exists, and I should check it carries both coordinates as-is. PositionType and the "Mill Product" label on Outlet stay as they are. The other element files need the same Offset edit, and two of them need the fill edit as well. A test should check that after layout the Inlet and Outlet offsets equal the computed values. It should also confirm the hover or selected style still renders a gradient with a transparent outline.